On the purchase invoice form, a supplier can still be swapped after a payment or an installment has already been recorded against the invoice. The protection only works when the user types a brand-new supplier name. If they pick a different existing supplier from the list, the edit goes through, and the payments end up tied to the wrong party. Clearing the supplier field entirely can also end in a crash rather than a clear message. Any change of supplier on an invoice with payments or installments should be refused with the existing warning.

The validation routine checks whether `ID_tbl_PA` or `ID_tbl_G1` is non-zero and, if so, compares the current supplier ID against `dtOld_Factor.Rows[0]["ID_tbl_TarafHesab"]`. The problem is where that check sits. It only runs inside the branch for a supplier ID that is empty or "0", which is the branch that saves a new supplier. A user who selects another existing supplier gets a non-zero ID in `txtID_tbl_TarafHesab`, skips that branch, and the payment guard never runs. Inside the branch, an empty ID would also reach `long.Parse("")` and throw instead of showing the warning.

I'll move the payment and installment guard out of the new-supplier branch so it runs before it on every path. I'll also make it treat an empty ID as a mismatch, tested before the parse, so it short-circuits instead of throwing. That way it covers switching to an existing supplier, typing a new one (ID "0", which differs from a stored real ID), and clearing the field. The warning text, the focus and select-all on `cmbTarafHesab_Factor`, and the `return false` all stay the same. I prefer this to adding a second copy of the check in the existing-supplier path, because one guard ahead of both branches can't drift out of sync. Once the guard passes, the new-supplier branch behaves as before: it still resets the ID to "0" and calls `Save_TarafHesab`.

I'm assuming `dtOld_Factor` has at least one row whenever a payment or installment ID is set. That probably holds for an existing invoice, but it's worth confirming.

A test should cover four cases with `ID_tbl_PA` non-zero. Choosing a different existing supplier returns false with the warning. Keeping the original supplier passes. An empty supplier field gives the warning rather than an exception. Typing a new name gives the warning. With both IDs zero, creating a new supplier should still work.